In the check-list form, the toolbar handlers name each local dialog variable after its own form class: frmMyCheckAdd, frmMyCheckFilter, frmMyCheckSelect, frmCheckShow, frmMyCheckEdit. Often the variable is spelled exactly like the type. The add handler also uses an unclear "iD" for the ID it reselects. This makes the code hard to read and easy to misread, since frmMyCheckFilter.Filter could mean a static member. I want clear local names that say what each variable is for, with no change to behaviour. Sibling forms such as goods merge and batch edit get the same cleanup.

Each toolbar handler in this form opens a modal dialog inside a using block. The add, filter, view and edit handlers then rebind the list on OK, and the plan-select handler just shows its dialog. Every local is named after its class. In tbFilter_Click, tbPlanSelect_Click, tbCheckShow's handler and the edit handler the variable has exactly the same spelling as the type, for example frmMyCheckFilter frmMyCheckFilter. In tbCheckNew_Click the local is frmMyCheckAdd while the type is frmCheckAdd, a near-miss that is just as confusing. A line like frmMyCheckFilter.Filter = this.Filter reads as a static assignment. The compiler resolves it to the instance, but a reader has to stop and check. The "iD" local in the add path is another unclear name with no meaning beyond "some id".

I plan to rename every one of these locals to dialog. Within a single handler there is only one dialog, so a uniform short name is enough, and it matches what the object is. I considered role-specific names like filterDialog or editDialog, but the method names already carry the role, and one convention across handlers is easier to scan. For the ID I'll use selectId. The comment above it explains that the list keeps the previously selected row, or 0 when none, rather than the new record, and selectId names that intent. The sibling forms use picker for the Selected-callback filter windows, which are a different kind of dialog, so keeping dialog here for modal OK/Cancel forms is consistent.

This is purely a rename, so behaviour must not move. Each using block still disposes the same instance. Each branch still compares ShowDialog() to DialogResult.OK. The filter path still seeds dialog.Filter from this.Filter and rebinds with dialog.Filter, 0uL and page 1. View and edit still pass selectedItem.OrderNo and reselect selectedItem.Id. I need to be sure no use of a name is missed, because a leftover frmMyCheckFilter.Filter would silently resolve to the type and fail to compile, or worse, bind to a static. Compiling the project is the real check.

No new test logic is needed. Existing or manual checks should confirm three things. Adding a record keeps the previous selection, or ID 0 when nothing was selected. Applying a filter rebinds from page 1 with nothing selected. View and edit reselect the same record after OK.